Finishing a request that is ready to go back to the employer does not work: calling `updateReadySendToEmployerRequest` just throws "not implemented". Users need to close such a request, mark it as sent to the employer with today's finish date, and optionally keep a closing note with it. Requests in any other state should be refused with a clear message.

Today `updateReadySendToEmployerRequest(requestId, userId, note)` throws `NotImplementedException`, so the finish step has nothing behind it. The neighbouring `deSuspend` shows the pattern I want. It does one guarded `Db.Execute` whose WHERE clause checks the current status, and it treats an affected-row count of exactly 1 as success. Following that, I update `request` only when its status is `ReadyToSendToEmployer`. The update sets status to `SendToEmployer`, sets `finish_date` to `PublicVariable.ToDayDate`, and sets `status_send_to_employer` to true. If no row changes, I return a failure saying that only a ready request can be finished. That covers both a missing id and a request in the wrong state.

The note is optional, so I only call `addDescription` with the "پایان" label when it is not null or whitespace. That call runs after the status update and not in a `Db.Run` transaction. I should check whether `addDescription` can fail on its own, because if it does the request stays finished without its note. Tests should cover these cases: a ready request moves to the new state with today's date; a request in another state returns the failure message and is left unchanged; a blank note adds no description; and a real note adds one.